The Excel import code in the client tools is hard to follow because its local variables have meaningless names. The blank-row counter is called `flag`. The field-name count is `iColumnCount2`, which sits next to `iColumnCount` and looks like a copy of it. The grid-building code uses `lt`, `col1` and `ArryCol`. The sibling import file has the same problem with `i2ColNum`, `i2RowNum` and `itemString`. I want the names to say what each value holds, so the row-skipping and column-matching logic can be reviewed safely. Import behaviour must stay exactly the same.

The import reads the sheet in three passes. First it reads row 1 from column A rightward into `fieldChinaName` and counts entries in `iColumnCount`. Next it reads row 2 into `fieldName` and counts entries in `iColumnCount2`. It rejects the file if that second count is zero or differs from `iColumnCount`. Then it creates one DataColumn per field name. From row 3 downward, a row whose column-A cell is null is blank, and other rows are data. A variable called `flag` counts blank rows. A data row resets it to 0. When a blank row arrives while the counter is already at 10 or more, the loop breaks, and otherwise the counter is incremented.

The trouble is naming only. `iColumnCount2` has a comment saying it is the total column count, the same comment as `iColumnCount`. That hides the fact that the check compares two different things: caption count and field-name count. `flag` sounds like a boolean, but it is an integer threshold counter, so the `>= 10` test is easy to misread. In the grid setup, `lt`, `col1` and `ArryCol` are just placeholders. I plan to rename `flag` to `iNullCount` with a comment marking it as the blank-row counter. I will rename `iColumnCount2` to `iFieldNameCount`, commented as the number of English field names, and update the comparison, the zero check and the DataColumn loop to match. In the grid method, the names become `gridColumns`, `gridColumn` and `cols`.

I am choosing renames over restructuring on purpose. The code suggests folding the two header-reading loops into a helper, or replacing the list-then-CopyTo step with a direct AddRange of the list. Both would mean changing control flow in code that has no tests. The goal is readability without any risk to imports, so every condition, bound and message stays as it is. The `>= 10` break, the reset on data rows, the `<= 0` and `!=` checks, and the `Count <= 0` early return in the grid method are all untouched. The array is still sized from `fieldChinaName.Count`, and the grid still pairs `fieldName[i]` with `fieldChinaName[i]` by index.

The sibling import file has the same pattern under different names, and both should read alike. There, `i2ColNum` counts Chinese captions and becomes `iChinaNameCount`. `i2RowNum` counts English field names even though its name says rows, so it becomes `iFieldNameCount`, matching this file. `itemString` holds a cell address such as "A1" built from `CommonFunction.ToString` plus the row number, so it becomes `cellName`, with its comment corrected from "content for display". Each rename has to reach every use: declarations, resets before each pass, increments, the zero checks and the `get_Range` calls.

I need to watch for shadowing. The new names must not clash with existing locals or fields in either method, or the compiler could bind to the wrong one. In this file `cell_name` already exists in snake case. I will leave it alone rather than widen the change, though its style now differs from `cellName` in the sibling file. The Chinese comments on the renamed counters need updating so they do not keep calling the field-name count a "total column count".

Since behaviour should not change, tests should pin the existing behaviour. A sheet whose row-2 field count differs from row 1 must still show the mismatch message. An empty row 2 must still show the "no English field names" message. Data separated by short runs of blank column-A rows must still import. Data after a run of blank rows long enough to reach the `>= 10` break must still be cut off, at the same boundary as before. The grid must still show columns headed by the captions, bound to the field names, in the same order.